The Content Manager import no longer builds against the reworked Content Manager client helper. Its paged record search and its conversion of the import property ids to names still use the helper's old call forms. The import should compile again and keep paging records in current-position order with the same page size and requested properties.

The paging method calls client.SearchRecordsAsync with the named arguments sort and limit. The record import turns IMPORT_RECORD_PROPERTIES into names through an extension-style ConvertPropertyIdsToNames. The helper now takes the sort field as sort_by and the page length as page_size. The new library extensions already call it with start: and page_size:. Conversion is reached as a static member of TrimClientHelper, which is probably why the extension form no longer resolves. I am only adapting the import call sites. Renaming back inside the helper would break its other callers, and adding a wrapper for the old names would just hide the mismatch.

Meaning must not drift. PropertyIds.CurrentPosition stays the sort key. start and page_size pass through unchanged, assuming page_size means what limit meant. Return fields are still merged on top of the fixed property set with Distinct, and an empty list still leaves only the fixed properties. Tests should pin the sort key, start and page size sent per page, and the property-name list with and without ReturnFields. Other uses of the old forms across the connector still need a look.